Several game tests put their own rows into shared singleton tables (the community menu, the protocol table, the action card rules) and pull them out again in a finally block. The gift shop test also flips the player's "don't ask again" buy hint to skip the confirmation. These rows can clash with rows the game already loads, and a test that fails before cleanup leaves the tables changed. The tests should run against the data the session starts with, naming the start's baker, hint, protocol entry and card rule, and the gift purchase should check the confirmation the player actually sees.

Right now the menu tests write a CommunityMenu for id 5 ("Baker", an NPC), and in one case id 6 ("Hint", tips), into `Singleton<CommunityMenuModel>`. They then remove those ids in their finally blocks. The lobby test adds a blank ProtocolInfo under 4014 so the task red point is among the replies to wait for, and removes it afterwards. The interaction shop test registers an ActionCardRule for 205001 as a single action with a 1.5 play distance and removes it at the end. Each test builds the world it needs by hand and then tears it down again.

The trouble is that these tables are process-wide singletons that the start's data also fills. If a test adds id 5 or 4014 and the start already holds a row there, the remove in the finally block deletes the real row, not just the test's own. A failure before the finally block runs has the same effect in the other direction: the fake row stays behind for every later test. The hand-made rows also drift from what the game really reads, so a test can pass against a menu or rule the game would never load. The start's data already carries the rows these tests need: the map menu begins with the baker, then a hint, and the protocol table lists the task red point. So I will lean on those rows instead of planting fakes.

Concretely, I drop the AddInformation and Remove calls and leave a comment saying which start row each test relies on. The menu click test still checks that the first entry is named "Baker". It now expects the move-to-NPC event to carry 1 rather than 5, because the start's baker is NPC 1. The other setup in these tests stays as it is: the views are still destroyed in finally, and M_ShowTip is still reset. The companion NPC-walk test moves from a fake NPC 31 to the baker, 1, in the same spirit. The battle tests drop their row-swapping helper for the start's battle table. The music bar test uses the start's round song 11, "Round" by Ann, and no longer inserts 7702.

I could have kept the seeding and made it restore whatever row was there before, the way the battle helper saved and put back a row. That still writes into shared state and still describes data the game may not have. Reading the start's tables is simpler, and it also checks that those tables hold what the features expect.

The gift shop test is the one place where behaviour under test changes. Before, it set the "don't ask again" buy hint with SetBuyHint(true) and cleared it with SetBuyHint(false) afterwards. That skipped the confirmation and mutated player state. Now I leave the hint alone, so clicking the cake should raise a confirmation. I assert its text is exactly "Buy Cake for 20 diamonds and give it to ?". After that the test still expects SH_BUYITEM_REQ on the stream. That probably works because the ConfirmNotice helper accepts the notice as well as returning its text; I need to check it does so. The empty recipient in the message is worth noting: the test gives no recipient, so the text ends in "to ?".

What the tests should pin down is unchanged in spirit: the menu click moves to the baker's id, the minimap menu still mirrors the start's menu, the lobby waits on the red point, and the card is bought and played as a single action. The cake purchase shows the confirmation and then sends the buy request. I should also check that nothing else still relies on the old ids 5, 6, 31 or 7702, or on the buy hint being set.